The deserialization code in Advise.Jobs keeps one-shot locals that are used once and then dropped: the date string, the outer-XML string and its TextReader. This makes the reading paths noisier than they need to be. Tidy these spots so the data flows straight into its consumer, with no change in behaviour.

In the reader loop, the "date"/"datetime"/"time" branch reads the element text into a local `s` only to pass it to DateTime.Parse. The serializer branch does the same with `reader.ReadOuterXml()`: that string goes into `s`, then into a TextReader `tr`, then into XmlReader.Create. None of these locals is used again. Inlining them removes clutter and the repeated `s` name across branches. Evaluation order stays the same. ReadString or ReadOuterXml still runs first and advances the reader, and any parse or XML exception surfaces where it did before.

I'm not adding a using for the StringReader. It was never disposed before, and a StringReader holds nothing worth releasing. The constructor that reads `anyXml` through `info.GetValue` has the same StringReader-into-XmlReader shape, so I'm changing it in the same way to keep things consistent. Existing round-trip tests for dates and serializer-backed values should pass unchanged. They are what should confirm the behaviour is the same.